The payment model in the administrations area has a loosely typed `Codigo`, marked with a "//??" comment, and it does not carry the payment's status. Callers have to guess the code's shape and cannot read the status. The wanted outcome is a strongly typed code and an integer status on the model, so consumers can rely on both.

Right now `Pagamento` declares `Codigo` as `object` with a "//??" comment. The type was probably never settled, so every consumer either casts it or passes it along untyped. The class also has no status field, even though payments clearly move through states. I'm changing `Codigo` to `long`, which fits a numeric identifier and leaves room for large values. I'm adding `StatusId` as an `int` because the status probably points to a lookup by id, not to an enum. This matches the sibling order-payment model, where the same kind of `object` placeholders are being turned into concrete types.

Anything that assigns `Codigo` from something other than a number will now fail to compile, and so will anything that compares it as an object. Those callers need a look. The same goes for mapping or persistence code that fills this class, which probably needs the new status column mapped. A test should check that `Codigo` round-trips a value larger than `int.MaxValue` and that `StatusId` is populated from the source data.